When I create a new project while another project (say, the Shop sample) is open, the main window is left showing the old project. The scheme tree still lists the previous tables. The project path shown in the status bar still points at the old file. If I then save, the old tables can end up written into the new project's file. Save As has a similar problem: the path caption does not follow the new location. After a new project or Save As, the window should show only the current project, with the right path and a clean tree.

Right now NewProjectClick shows frmNewProject and ignores the result. The dialog sets SchemeTreeHelper.Project.SaveTo and the title, but frmMain never clears tlScheme. It also never refreshes bbiProjectPath.Caption, which uses the CompilerText.str4755 prefix. OnSaveProjectAsClick calls SaveProjectAs and leaves the caption alone. So the visible state and the saved file drift away from the real current project.

The fix is to check the dialog result. Only on DialogResult.OK do I clear tlScheme.Nodes and set the caption to str4755 followed by the new SaveTo. A cancelled dialog leaves everything as it was. After Save As, I update the caption only when SaveTo is not empty. That guards against the case where the save-as file prompt is probably cancelled and leaves no path. I keep this in the form rather than pushing it into the dialog, because the dialog should not reach into the main form's controls.

The existing new-project test starts from a blank main form, so it cannot catch leftover state. I'll open the Shop project first. Then I'll create a project with different names, Store and StoreDb, so nothing collides with Shop. The test checks that SaveTo is the Store file under the folder, that the caption is str4755 plus that path, and that tlScheme has no nodes. After a Tick, the title should read "MEDBS Store". Clicking bbiSaveProject should then write a file that does not contain "Customers". In the Save As test I'll add a check that the caption equals str4755 plus the copy path.